Data tables that carry a script, such as those behind the tournament entry flow, cannot run it yet: running one throws a not-implemented error. Each script should open the talks it lists, in order, with the caller's name and parameter filled into their marks. Separately, when a range's upper bound is below its lower bound, clamping should settle on the lower bound, so a list shorter than its window scrolls to 0 instead of going negative.

ExecuteScript currently throws, so any caller that hands it a table's script stops there. The script is a comma-separated list of talk ids. I'll split it, build each talk with SubForm.MakeTalkForm, and pass a single argument: name alone, or name, a tab, then param when param is present. I push the forms in reverse order so the first id ends up on top and shows first; a plain forward loop would show them backwards. Forms are pushed only when push is set. An empty or null script returns at once. x, y and index go unused for now. The ids come from data tables, so I parse them with int.Parse and don't guard against bad input.

Clamp checks min first, so when max < min it returns max for any value not below min, which can be negative for a scroll offset. Applying max first and then min makes min win in that case. Tests should check that Clamp(5, 0, -3) gives 0, that push order puts the first id on top, and that the tournament entry notice leads into its talk.